The method that pads an ID with spaces to line up descriptions in the dialog leaks GDI objects. On every pass it creates a new Font, and it never disposes the scratch Bitmap. Repeated calls pile up unreleased handles. It should release everything it allocates and still produce the same padded text.

Right now the padding loop builds a Graphics from the bitmap `b`. It then calls MeasureString with `new Font("Microsoft Sans Serif",8)` inside the while condition, so every iteration allocates a fresh Font that is never disposed. Each iteration adds one space, so a short ID means many Fonts. Only `g` is disposed afterward, and the bitmap `b` is left for the finalizer. This is the same kind of leak the sibling widget files fix: inline brushes, pens and fonts that are never released.

I'll create the Font once before the loop and reuse it for each measurement, then dispose the font, the graphics and the bitmap before returning. I could have used `using` blocks, but explicit Dispose calls match the existing `g.Dispose()` style in this method. The measurement inputs don't change: same font face, same 8 pt size, same 90-pixel threshold. So the returned string should be identical. A test should check that the output is unchanged for a few ID lengths, including an ID that already measures 90 pixels or more and so gets no extra padding.